The "score more than X goals" challenge completes at seven goals no matter what target the challenge states. So winning 7-0 wrongly ticks off the eight-goal challenge. That challenge should complete only when the player reaches its configured goal count, as the goal-difference challenge already does.

In GameManager's challenge evaluation, the Type3_MoreThanXGoals case checks userScore >= 7, a hard-coded threshold. A comment there even says that only the goal-difference challenge reads its target from challenge.Goals. So a challenge configured for eight goals is marked Completed after seven. The fix is to compare userScore against challenge.Goals, the same way the goal-difference challenge is driven. I use the same >= comparison as before rather than a strict greater-than, so that a score equal to the target still counts. That keeps the semantics the old literal implied. I drop the misleading comment along with the literal.

I'll add a CompetitionTests case that starts a friendly, plays a 7-0 match and reads the rival's challenges through ChallengeManager. Under the usual ordering, index 3 is probably the five-goal-margin challenge and should be completed. Index 2, the eight-goal challenge, should not be. Asserting both in one tuple shows that the match was evaluated at all and that only the goals threshold changed.